The daily "come back" reminder never fires because the once-a-day push does nothing, and the prime-time check accepts every hour. Players should get one reminder a day from now, and if that moment falls outside prime time it should arrive at the first prime-time hour that day instead.

Right now SendPushOnceDay has an empty body, so nothing gets scheduled. CheckPrimeTime always returns true, so any later caller would also let pushes land in the middle of the night. I'll make CheckPrimeTime look at the device clock's hour at now plus the delay and accept it only when it is strictly greater than _settings.MinHour and strictly less than _settings.MaxHour. Because the bounds are exclusive, the first hour that counts as prime is MinHour + 1, so that is the fallback hour. For the daily push I take now plus one day. If that moment is outside prime time, I move it to MinHour + 1 on the same calendar date, then pass the difference in whole seconds to CreateRandomPush under LocalPushIDs.First. This reuses the existing random-message path instead of adding a separate one.

There is an edge case. When the push lands late in the evening, the new time is earlier on that same date, so the delay comes out shorter than a day. In every case the push still lands on tomorrow's date. The controller's SendPushInHour and CancelAllPush are empty too and need filling in. A test should check that the reminder goes out tomorrow, at the current hour if that hour is within prime time and at the first prime hour otherwise. It needs some slack for the truncation to whole seconds.